When this grid branch fills a region, the strip between the last row of grid vertices and the two remaining corner vertices is left empty, so the resulting mesh has a hole along that edge. The region should be fully covered by faces so the mesh is closed there.

In this branch I add grid faces with AddGridFace for every x in 0..xCells-1 and every y in 0..yCells-2, then return true. The row of grid vertices at y = yCells-1 is never joined to the corners _vi[2] and _vi[3]. That leaves one band untriangulated. Rather than adding another grid row, I close the band with triangles that run straight to those two corners. I collect the xCells+1 top-row indices through GridVertex with innerVertices set to true. Each top segment becomes a triangle whose apex is _vi[3] for x up to middle, computed as (xCells-2)/2, and _vi[2] past it. A final triangle top[middle+1], _vi[2], _vi[3] fills the wedge between the two fans.

Every new face goes through CheckFaceVertices before Faces.AddFace, the same as the other face-adding code here. With xCells of 1, middle is 0 under C# integer division, and the indices stay in range. With xCells of 0, middle is -1 and top[middle+1] is top[0], so the indices stay in range there too. The winding of the new triangles also needs a check against the grid faces. A test should triangulate a small region, for example with xCells of 1, 2 and 3, and assert that there are no open edges along the top and that face orientation is consistent.